Inspections report findings with severity levels named Info, Notification, Warning, Error and Critical, and they pass isAction when rendering links as buttons. These no longer match the reworked finding-level and link APIs. InvisibleCellValue should report at the observation tier and render its number-format and conditional-format links as buttons under the current link API. Without this, the inspection falls out of step with the others and may not build.

InvisibleCellValue returns FindingLevel.Info from GetFindingLevel. In its improvement text it swaps the {{OpenNumberFormattingButton}} and {{OpenConditionalFormatRulesButton}} placeholders for links from RalbevelLink.OpenNumberFormat and OpenConditionalFormats, using the first range in cellRanges and passing isAction: true. The severity enum and the link rendering API are probably being reshaped across the project. The other inspections map informational levels to Observation, warnings to Weakness, and errors or critical to Risk, and they use isButton in place of isAction. Info is informational, so it maps to Observation. This fits what IterativeCalculationEnabled and the risk-prone-function branch elsewhere already use.

I keep the argument named rather than passing true positionally. It reads more clearly, and if the parameter order has changed, a bare true could land in the wrong slot. The label text and placeholder names stay as they are. A test should check that the finding level is Observation and that both improvement texts render their links as buttons. I still need to look over the rest of the inspections for leftover old enum members or isAction uses.